The contractor edit form has several faults. Enabling STP on a contractor that has never been saved throws instead of doing nothing. Clearing the form leaves the old contractor's id in place, so the next entry can act against the wrong record. BSB numbers that begin with zero lose that zero when sent for validation, so valid BSBs like 062001 are checked as "62001". The form can also fail when its state is refreshed before every command has been set up. Enabling STP should be harmless with no saved contractor, clearing should give a truly fresh form, and BSBs should validate correctly.

ExecuteEnableStp returns early only when StpEnabled is set. Otherwise it builds an EnableEmployerSTPCommand using contractorId!.Value, and that throws when the id is null. The comment there admits CanEnableStp does not check the id, so the command can run on an unsaved form. I could add the id check to CanEnableStp instead. The smallest guard is in the execute path itself, because that covers any caller. So I return early when contractorId has no value. Whether the button should also be disabled in that case still needs a look.

Clear resets CreationGuid, the name, phone and ABN, but it leaves ContractorId alone. After a Clear, the form still carries the previous contractor's id, so STP or a save could target that record. I reset ContractorId to null there and update the comment to list it. Clear and the load path both call RaiseCanExecuteChanged on CheckBSBCommand and EnableStpCommand. Those can probably be reached before the commands are built, for example from the constructor, so I make those two calls null-conditional. I leave SaveCommand as it is, on the assumption that it exists early enough; that is worth confirming.

The BSB check formats BankBSB with "######". That format drops leading zeros, so 62001 goes to bsbQuery.ValidateBSB as "62001". Australian BSBs are six digits, so "000000" is correct and yields "062001". Tests should cover several cases. Enabling STP with a null id sends nothing and does not throw. Clear nulls the id. A BSB of 62001 reaches the validator as "062001", and a full six-digit BSB is passed through unchanged. Calling Clear before the commands exist does not throw.